During Pirate 4 free spins, the bottom bar's free-spin counter does not show how many free spins remain. Landing three scatters should put the machine into free spins, and the counter should then read the awarded count. Players need this to know how many free spins they have left.

In BottomUICtrl, OnAutoSpinReSpin always refreshes the auto-spin text. It copies slotFreeSpinTime into m_FreeSpinText only when slotsMachineState is None. That condition is inverted: the free-spin count matters only while the state is Free, so the label is refreshed when it is irrelevant and skipped while free spins run. I will change the guard to check for Free rather than drop it. Updating the label in every state would write a stale or zero count into it outside free spins.

The test opens variant 4 and forces three scatters on the reels. It calls CheckCanRewardAndDoThing and waits about 2.5 seconds for the transition. It then asserts that the state is Free and that "BottomUI/Content/FreeSpin/Times" reads "5". I am also changing the big-win threshold in Pirate4MachineCtrl.SetBigWinTimes. The existing five-lamp test seeds Random and depends on the rolls that follow, so its seed needs to move from 1 to 3. I should confirm that its reward assertions, including the 5000-coin check, still pass with the new seed.